The purchase-settlement screens have fallen out of step with the dialog and element-state API they are built on. Modal results are still checked against the WinForms `DialogResult` values, and the "no state" flag is still referenced by a name that no longer matches. This probably stops the controls from building.

The screens should behave as before, using the framework's own conventions. Confirming a dialog (new or edit settlement, flag setup, remark input, stock-in number import or selection) must still refresh the right list. Cancelling must still do nothing. Row widgets must still be enabled or disabled as now.

This control opens several modal windows through `DoModal<TWindow, TParam>(null, …)`: `PurchaseSettleWindow`, `ExcelColumnImportWindow`, `TextInputWindow` and `FlagWindow`. Each result is compared with `DialogResult.OK`. On success it refreshes `#settle_order_list`, re-queries only the edited row, or refreshes `#purchase_settle_flag` and the `#mnu_chg_flag` menu. `OnUnload` closes a lingering `errorWin` with `EndDialog(DialogResult.OK)`. Several places call `SetState(ElementState.NONE, …)` to clear the disabled or checked state on invoice rows and their `td > widget` / `td > edit` children.

The cause is a type mismatch. `DoModal` appears to return a plain integer result code now; a sibling control already compares its result with `!= 1`. `EndDialog` appears to take the same kind of code. Comparing an int with a `System.Windows.Forms.DialogResult` enum needs an explicit cast in C#, so these lines probably no longer compile. Another window still ends with `Htmlayout.DIALOG_RESULT.RES_OK`, which suggests the dialog-result vocabulary has been unified. The element-state enum also seems to name its empty member `STATE_NONE`, in line with `STATE_DISABLED` and `STATE_CHECKED`, which these calls already use.

I could cast `(int)DialogResult.OK` or compare with a bare `1`. The cast keeps a WinForms type in a layer that no longer speaks it. The bare number hides intent. The clearer route is the framework's named result codes, `IDOK` and `IDCANCEL`, everywhere a result is produced or checked. I'll use them here and in the settlement edit window, where `EndDialog(IDOK)` after saving and `EndDialog(IDCANCEL)` for the error window replace the enum forms. I'll also use them in the order-select window, which replaces `RES_OK`. Numerically, WinForms `DialogResult.OK` and `IDOK` are probably both 1, so I don't expect a behaviour change, only agreement between producer and consumer.

Edge cases: every check here compares with OK, so any other result, including closing the window by its frame, counts as a cancel. That matches today. `OnUnload` closing `errorWin` with OK has no caller waiting on the value, so keeping it as the OK code is fine. It is worth a look, though, since the edit window closes its own error window with cancel. For `SetState`, the first argument is the set-mask and the second the clear-mask. Swapping `NONE` for `STATE_NONE` must keep "set nothing, clear X", which it does if the member keeps value zero. That still needs a look in the enum.

Other files need matching edits. The settlement edit window's order and warehouse selection checks move to `IDOK`. A now-unused `Settings` alias there can go, since `System.Windows.Forms` is only kept while something else uses it. The transfer-settlement control calls `BindAttach`, `ToQueryParam` and `BindTab` unqualified. If those are now extension methods from `CommonUtil`, they need `this.` and the `using CommonUtil;`. The stock-defect control has to pass the leading `null` owner argument to `DoModal`. I'll search the project for any remaining `DialogResult.` or `ElementState.NONE` in Htmlayout controls.

For testing, the build itself is the first gate. Beyond that, confirming the new-settlement dialog should refresh the order list and cancelling should not. Confirming an edit should re-query only that row. Cancelling the remark or stock-in selection input should return early without side effects. Enabling an invoice row for editing should remove its disabled state. Marking a saved row deleted should clear its checked state, while an unsaved row is still removed outright.